The byte-to-integer conversion helpers in the Shared.ElvinixValues code store the result of each BitConverter call in a temporary variable that exists only to be returned on the next line. I want these methods tidied so they return the converted value directly, keeping behaviour identical, so the code reads more cleanly.

Several conversion methods follow the same shape. They optionally reverse the byte array with Array.Reverse, then call BitConverter.ToUInt32 or ToUInt16 at offset 0, assign the result to a local named value, and return it. The local adds nothing: it isn't logged, checked or reused. I'll fold each call into the return statement instead. Everything else stays exactly where it is, including the conditional reversal and the order in which it happens before conversion, so the same byte input still yields the same unsigned result. I'm not introducing a shared helper here because this is meant as a cosmetic cleanup, not a restructuring.

Existing tests on these conversions should still pass unchanged. Useful checks are a known big-endian byte sequence for both the 4-byte and 2-byte cases, and an array longer than the value's width to confirm offset 0 is still read.